Validation of the clearance landing matrix name quietly lets a save through when something other than a data-service error goes wrong. This includes a null old or new name, which currently throws during the comparison. A null name should compare as empty, and any unexpected failure should stop the save rather than being swallowed.

Right now Validate compares args.OldValue.ToString().ToUpper() with args.NewValue.ToString().ToUpper(). If either value is null, that throws before ValidateLMName runs. The general catch (Exception) only traces at Verbose level and returns normally. So a null name, or any other unexpected error, skips the uniqueness check and the save goes ahead. DataServiceException, including the duplicate-name rejection, is already rethrown. I will switch the comparison to Convert.ToString so null reads as an empty string. The case-only skip still works, and a change from null to a real name still triggers the check. I will also add a rethrow after the trace so unexpected failures refuse the save, while the trace is kept.

The OTIS clearance landing matrix Validate has the same pattern and gets the same two fixes, so both behave alike. Tests should cover three things. A null-to-name change runs the uniqueness check. A case-only rename still skips it. An unexpected exception inside validation now reaches the caller instead of letting the save complete. Callers that relied on the old silent behaviour probably need a look.